The cell code in the selection view that shows the local-currency price line compares the item's currency against the bare literal 0. It also asks for the local currency's symbol with the same 0. Anyone reading it has to know that 0 means Turkish lira. The rest of the code names currencies through the enum_Doviz_Cinsi enumeration. The visibility check and the symbol lookup should name the lira the same way, so the intent is obvious and stays correct if the numbering of currencies changes. Behaviour should otherwise stay the same.

In the cell binding, the converted-price label l_fiyat_tl is shown only when data.BirimFiyat.DovizCinsi is not 0. The comment above it says the line is for foreign currencies and is hidden for TRL, so 0 is standing in for the lira. The same literal is passed to AppBase._doviz_cinsi_tanimlari.GetDovizCinsiTanimi(0) twice when building tl_yazi, once for the amount's symbol and once inside the "Kur (1 ... = ...)" text. The code works today only because the lira happens to map to 0. The meaning depends on the comment, and nothing ties the literal to the enumeration that DovizCinsi is declared as.

The fix is to use enum_Doviz_Cinsi.TRL in all three places. I could have added a local variable or a helper for the lira symbol. But the enum member already exists and it is what the comment talks about, so naming it directly is the smallest clear change. I still need to check that enum_Doviz_Cinsi.TRL really has the value 0. If it does not, the check would start showing or hiding the line for a different currency, and the symbol would change. I also need to check that GetDovizCinsiTanimi accepts the enum type or has an overload for it, not only an int. Otherwise the call will not compile, or it will need a cast. The amount calculation, tlaf times kur_Yeni.dov_fiyat formatted in tr-TR, stays as it is.

A test should confirm two things. For a TRL item, l_fiyat_tl stays hidden, so a reused cell does not keep the previous item's text. For a foreign-currency item, the label shows the converted amount with the lira symbol, both in the amount and in the rate text.